A well path with only one point still gets a line drawn in the scene, even though one point has no segment to connect. A path with fewer than two points should produce no line at all. The line should disappear when the path is edited down to one point.

The renderer's CreateLine builds a separator with a draw style and line geometry from eddw.Path whatever the path's length. So a single-point path still yields a line set in the scene graph. Nothing useful is drawn, and depending on the rendering library this may be degenerate geometry. The simplest fix is an early return in CreateLine when eddw.Path.Length is below two, so no line separator or SoLineSet is built. I prefer guarding at the source over filtering afterwards. It covers both the first build and rebuilds after changes, assuming updates come back through CreateLine, which I should confirm. An empty path falls under the same check.

The test extends the existing factory test. It creates the well path node and asserts an SoLineSet is present. It then sets s.WellPath.Path to a single Point3 and calls OnChanged. The same node should then contain no SoLineSet, which shows the change notification rebuilds the node rather than leaving a stale line.